The button-press helper and the pad tests compute joystick KeyCodes from raw integers such as 330 and 350, or 370 for pad 2. That is hard to read and easy to get wrong. The key codes should be written in terms of Unity's named joystick KeyCodes so the mapping is obvious and checkable.

Right now the button helper in Host finds the button index k from buttonNames and rejects pads outside 1 to 8. It then builds the "any joystick" key as (KeyCode)(330 + k) and the per-pad key as (KeyCode)(350 + (pad - 1) * 20 + k). Those constants are probably the values of KeyCode.JoystickButton0 and KeyCode.Joystick1Button0, with 20 buttons per joystick block, but nothing in the code says so. The tests use 370 + k for pad 2, which is one more bare number that has to agree by hand.

I'm rewriting each one as an offset from the named enum member: JoystickButton0 + k, and Joystick1Button0 + (pad - 1) * 20 + k. The stride of 20 stays, because Unity has no named per-pad stride, and pads 1 to 8 stay within the range the bounds check already enforces. I'm not adding a lookup table, since the arithmetic is simple once the bases are named. I'm leaving the trigger handling for k 12 and 13 alone. The pad test changes the same way, using JoystickButton0 and Joystick2Button0. It should still show that pad 2 holding button k fires only the matching action for player2 and not that action for player1.